The saved layout file writes each window's width and height run together with no separator, so a line like "0-10-20-1-115115" cannot be split back into a width and a height. Every field in a window line should be delimited, so the size can be read back unambiguously.

The writer emits one line per window built from the index, Location.X, Location.Y, WindowRank and then Size.Width + Size.Height. The other fields are joined with DIVIDER, but width and height are concatenated directly, and a comment even notes that they have no divider between them. Because they are ints appended to a string, they become adjacent digits, so 115 and 115 turn into "115115". A reader cannot tell that apart from 11 and 5115, or any other split. The fix is to put DIVIDER between them and drop the comment. That keeps the format consistent, and the field count becomes fixed. Changing the order or packing the size into one token would be harder to parse.

Any code that reads these window lines back probably still expects five fields. It needs a look and may need updating to read six. The edge lines are unaffected. The existing test pins the exact strings, so its expectations for lines[2] and lines[4] change to "0-10-20-1-115-115" and "1-30-40-1-115-115". The header, edge and selection lines stay as they are.